When a hatch slot is sped up with an item, the cleared timer holds only in memory. The saved hatch slot data still has the old end time, so a reload brings the countdown back. Speeding up should persist the finished state immediately.

In the speed-up confirmation handler of PanelCity_Hatch, the code saves player data, which records the consumed item, and then sets selectSlot.slotData.endTime to System.DateTime.Now. Nothing writes hatch data after that. The player save lands before the end time changes, so on disk the item is gone but the slot keeps its future end time. After a restart the egg would still look unfinished. The fix is to call SaveData_Hatch right after the end time is assigned, so the file holds the new value. Reordering the existing SaveData_Player call would not help, because it does not cover the hatch slot.

The test already speeds up hatch slot 0 and checks that item 27050006 was consumed. It should also read hatchslot.txt from Game.SaveFolder(data), parse it as a JArray, and assert that the first entry's endTime is no later than now. That pins the persisted state, not only the in-memory state. The check belongs before the egg is picked up, which probably rewrites the slot.